The six-digit code box in the transfer prompt duplicates the one in the own-email card: its own styling and placeholder setup, and its own copy of the digit-filtering, auto-submit logic. The two can drift apart. Both code fields should look and behave identically, keeping only digits and sending the code as soon as the sixth arrives, from one shared definition.

Today TransferPrompt builds its code TextBox by hand with a FontSize of 14, a Height of 38 and a MaxLength of 6. In the constructor it sets the Tag to the OwnCode placeholder, applies the FormField style, sets the automation name, and attaches a TextChanged handler. That handler strips non-digits, keeps at most six, puts the caret at the end, and calls Confirm on the sixth digit or Enable otherwise. OwnEmailCard has a word-for-word copy of the handler, and its private Field helper already sets up the tag, style and automation name. I will make Field internal, pull the handler into an internal static CodeTyped on OwnEmailCard that takes the box plus confirm and enable actions, and call both from TransferPrompt. OwnEmailCard then uses CodeTyped as well.

Field takes only a placeholder, so I still set MaxLength to 6 myself, as OwnEmailCard already does. The explicit FontSize and Height go away. Whether Field sets those, or the FormField style covers them, still needs a look. The Enter KeyDown handler in TransferPrompt stays as it is. A test should pin down that pasting letters and digits keeps only the digits with the caret at the end, that the sixth digit fires confirm once, and that shorter input calls enable.